Importing basin data in the HE native format uses the manhole cross-section tabular table, both when clearing and when loading. Basin area curves therefore end up in the wrong table, and existing manhole cross-section data can be wiped. Imports should read and write the basin surface table that the exporter uses.

Both ClearTable and DoImport in this importer fetch the tabular dataset with TabularDataTypes.ManholeCrossSections. ClearTable then loads it and deletes its items, so a basin import clears manhole cross-section curves. DoImport then hands the same wrong dataset to AssignTabularData for every entity, so basin curves are matched against and written into the manhole table. The basin exporter reads a basin surface table instead. That means export and import of the same data are not symmetric. I'll point both places at the basin surface type. Using a single type in both is what keeps clearing and assigning on the same table.

The tabular type enum is being tidied in the same pass. BasinSurfaces becomes BasinSurface, ThrottleFlow becomes ThrottleCurve, and PumpOutputRefLine and PumpOutputOnOff become PumpingCurveRefLine and PumpingCurveOnOff. The exporters and importers for throttles and pumps have to follow, and any other users of the old names still need a look. A test should import basin data into a model that already has manhole cross-section curves. It should check that those curves survive and that the basin surface table holds the imported rows. An export followed by an import should also round-trip the basin curves.